The main application and its helper processes (the report processor and the serial interface) now share one catalogue of log messages with a single naming scheme. This view model still refers to the old per-project message names, so it no longer fits the shared catalogue. Its logging for manual download and opening, report cancel, report process exit and the IPC exchange with the report helper should use the shared messages. Log lines should also say what actually happened: a report error followed by a client shutdown should not read as another failure, and a shutdown request sent to the client should read differently from the server's own exit.

Today this view model logs through names such as E_ManualDownloadFailed, E_ManualOpenFailed, D_CancleCreatePDF, D_ReportProcessEnded and a set of D_Report… and E_Report… entries for the IPC handler. The report processor and SerialInterface are moving to one catalogue: ReportProcessor calls use REPORTPROCESSOR_Client… names, and SerialInterface uses SERIALINTERFACE_… names with LogLevel.Debug instead of LogLevel.DEBUG. Once the shared catalogue replaces the old entries, the old names here probably stop compiling, so this file has to move with the rest.

Most of the mapping is direct. Both manual download catch blocks go to FTP_CONNECTION_FAILED, still passing url.ToString(). The open failure goes to PDF_OPEN. CancleCreatePDF logs REPORT_GenerationCancel, the exit of the helper process logs REPORT_Exited with the exit code, and the outer catch logs REPORT_TaskFailed. In the IPC handler, each command gets a REPORTPROCESSOR_… message: sending info, sending config, the two failure cases, the resource request with its key, and the ReportIsOpen, FailedToOpen and ReportGenerationFailed cases. The ReportOpenFailed case keeps its two entries, open failure followed by generation failure, as it does now.

Two places need more than renaming. After the ReportExitCode switch, the code logs D_ReportCreationFailed at Info level right before sending IPCCommand.Exit to the client. The specific error has already been logged at Error level inside the switch, and the comment there says "stop server". So this line should describe the shutdown of the client, REPORTPROCESSOR_ServerShutdownClient, not a second failure. The other place is D_ReportShutDown, which both CloseReport and Exit use now. CloseReport is the server telling the client to quit, so it gets ServerShutdownClient. Exit from the helper is only logged and nothing is sent back, so it gets ServerShuttingDown. That lets the two be told apart in a log.

Where a string travels with the message (the exit code, the resource key), I pass it with the named argument formatParameter, as the new ReportProcessor and SerialInterface calls do. I still need to check the Write overloads. The named argument probably matters because the positional slot may now be taken by another optional parameter, and a key could end up in the wrong place without any error. The Logger.Exception calls keep their positional URL argument, and I have to confirm that overload still takes it that way. LogLevel.Info, Debug and Error in this file already use the new casing, so the levels stay as they are.

Everything else stays the same: the Console and AssistIOBridge output, the ShowError keys such as Pdf_Open_Failed and Report_GenerationFailed, the order of ExitCode before Close, and the busy-flag handling. I still need to check that every new name exists in the shared enum and that its message text takes a parameter exactly where one is passed. A parameter passed to a message without a placeholder, or a placeholder with no value, would only show up at runtime.

A test should drive each IPCCommand case through the handler and check the logged message and level. GetResource should record the received key. The helper's exit should record the exit code. CloseReport and Exit should produce different entries. Each ReportExitCode branch should log its specific error and then the client shutdown, not a generic failure. For the manual path, a failing download should log the connection message with the URL, and a failing open should log the PDF open message and still show the error dialog.